In the delivery note form, two local variables have names that mislead. The loop that looks for the next empty cell to the right of the product column calls the cell it reads `currencyValue`, although it may hold any column's value. The payment-status formatting calls the sum of preferential and real amount `test`. Both should get names that say what they hold, with no change in behaviour.

The focus-moving loop starts at the column after the focused one and walks the visible columns to the right. For each it reads the row's cell value and focuses the first cell that is null or DBNull. The variable holding that value is called `currencyValue`, but nothing restricts it to currency columns, so the name suggests a filter that is not there. I'll call it `cellValue`. In the status formatter, `test` holds entirePreferential plus realAmount, which is the amount counted as received. `paidAmount` says that, and it makes the two branches that use it read naturally: part paid when above zero and below entireAmount, unpaid when zero.

This is a rename only. The comparisons and the status strings stay exactly as they are. The second branch adds realAmount and entirePreferential again instead of using the variable. I'm leaving that alone so the change stays a pure rename. Overpayment and negative totals still match no branch, as the comment says, and I'm not changing that here. No test is needed beyond building the project. If someone wants to check it, confirm that the focus still lands on the first empty cell and the status label still shows the same text for the example amounts in the comments.